The main menu code is hard to read and maintain. Locals carry meaningless names like `num`, `flag` and `component`, so it takes effort to see what the visible-button count or the DLC button handling is doing. The free-slot searches also hard-code 12 as the slot limit instead of using the game's shared slot count, so they can silently drift if the number of save slots ever changes. I want this cleaned up with no change in behaviour: the same buttons shown, the same grid padding, and the same slot picked for a new game.

Right now `OnAllSlotsLoaded` builds a running count in `num`, starting at 2 and bumping it once so it begins at the three always-visible buttons. It then reuses a single `flag` bool to decide each optional button in turn: continue, load game, practice, speedrun, ranking, and credits if present; the Bernard DLC button is counted without `flag`, when its boss state check fails and it isn't unavailable. Each time the bool is true, the count goes up by one. At the end the count is turned into extra rows with `Mathf.Max(0, num - 9)`, and `_grid.padding.top` drops by that many times cell height plus spacing. The logic is fine. The names just hide it, so I'll rename `num` to `shownButtons` and `flag` to `showButton`.

One wrinkle is that the same variable gets reassigned to the overflow row count before the padding calculation. After the rename, `shownButtons` briefly means "rows past nine" rather than buttons. I'm keeping that reuse so behaviour and structure stay exactly as they are. The existing comment right above explains the meaning, so a reader isn't misled.

The second issue is the two free-slot loops: one in the new-game path that checks FreeSlotAvailable first, and `OnNewSlotSelected`. Both stop at a literal 12. The project already has a notion of how many game slots exist, so I'll bound both loops by `GlobalGameDataInfo.SLOT_COUNT`. I considered pulling the two loops into a shared helper, since they're identical. But that changes the shape of the code more than this cleanup needs, and the loops are trivial.

I still need to confirm that SLOT_COUNT actually equals 12. Otherwise this quietly changes which ids get probed. The comment next to the first loop still says ids 0 to 11 and "before 12"; it stays accurate only if the constant is 12, so I'll check it. If no slot is free, `id` ends equal to the bound and is passed to `GetGameSlot`. That was already true with 12, and this rename doesn't alter it. The guard in `OnNewSlotSelected` probably lives with its caller, which still needs a look.

In the DLC-unavailable branch, `component` becomes `dlcButton`. That branch logs a warning, makes the button non-interactable, and moves selection to `FindSelectableOnUp()`. The same naming pass is going through other classes too: index locals in the melee indicator and the resolution quality selector get descriptive names, and a redundant self-cast alias goes away in the projectile helper. So I'll keep the style consistent and avoid touching logic anywhere.

Since nothing functional should change, a test should pin down the observable results. For a given combination of unlocked features (no saves, saves with a valid current level, practice available, speedrun unlocked, credits earned, DLC states), it should check the number of active buttons and the resulting `padding.top`. In particular, up to nine buttons should give no offset, and each button beyond nine should lower the padding by one row step. For slot selection, it should fill the first few slots and confirm the new game lands on the lowest free id. It should also fill all slots but the last and confirm the last one is still found. That last check catches any mismatch between the constant and the old literal.